The shim namespace that stands in for the WPF types still carries a dependency-property system, a FrameworkElement with MeasureOverride, and a Size struct, although nothing should still rely on them. It also gives MessageBoxResult a named None member just to have something to return. I want the shim cut down to the members the project actually calls, so that nobody mistakes the leftovers for working behaviour. The message box must still answer with the default result.

Right now the shim defines several types. DependencyObject keeps values in a private dictionary, and GetValue returns null for unset properties. DependencyProperty.Register ignores every argument and just returns a new instance. There are also PropertyMetadata and FrameworkPropertyMetadata, a FrameworkElement whose MeasureOverride echoes back its input, and an immutable Size. These are hollow imitations of WPF. Code that compiles against them would quietly get behaviour that looks nothing like the real framework, so I drop them all. The other option is to keep them and make them more faithful, but that grows a fake framework nobody needs. Before I remove them, I still need to check that no remaining code derives from FrameworkElement or registers a property. Any such use would now fail to compile, which is the point: I would rather find it than keep it alive.

MessageBoxResult only had None so that the first Show overload could name its return value. I make the enum empty and return default instead. That is still the zero value, so the result does not change. The risk is a caller that compares against MessageBoxResult.None, and I still need to look for that. In the same pass, System.Drawing.Image stops implementing IDisposable, so any using block over an Image has to go too. A test should pin down two things: Show without a defaultResult returns the zero value, and the overload that takes one returns it unchanged.